The Excel report stream built for the LOGISTICS_MAPLE upload is not always disposed. If the report builder returns any stream other than a MemoryStream, it is never closed after the upload. It should always be released once the upload finishes or fails, as the code's own comment promises.

Right now I call Create_LOGISTICS_MAPLE_BaoCaoExcelFile and cast the result with `as MemoryStream` into a local. Then I wrap that local in the using block. If the builder hands back a Stream that is not a MemoryStream, the cast yields null. The using then has nothing to dispose, and the real stream stays open with nothing referencing it. That contradicts the comment above the block, which says the workbook stream is disposed after the upload. The fix is to pass the builder's return value straight into the using, so the object that actually gets created is the one disposed.

A hard cast such as `(MemoryStream)` is the wrong choice. It would throw before the using is entered, which still leaks the stream. I keep the existing `stream as MemoryStream` inside the block so the body behaves as before. I still need to check how the body handles memoryStream being null. A test should confirm two things: a non-MemoryStream result gets disposed, and the normal MemoryStream path still uploads.